The change-processing code for locked areas and container areas in CV_Balancing2D matches each pending change against enumCV_Change.Created, Added and Removed. Every other view handler matches against enumHint. The hints stored in the change dictionary come through CV_ViewController.Submit, which takes an enumHint. These two handlers should use the same insert, update and delete hint names as the rest of the views, so that a change submitted for these objects is routed the way its hint says.

Right now the locked-area loop dispatches on dicChange.Hint against enumCV_Change values. Created repositions the area and removes it from m_dictChanges. Added recreates or formats the area, and Removed calls lLockedAreaRemove. The container-area loop does the same check: Created refreshes both sides of the owning station, while Added and Removed only raise gDebugStop and leave the entry pending. Submit stores an enumHint into m_dictChanges, and the outside-corner, material-relation, station, process and workplace handlers all compare against enumHint. That makes the enumCV_Change comparisons here the odd ones out. It is probably a leftover naming that no longer lines up with what the hint actually holds.

I'll map Created to H_INSERT, Added to H_UPDATE and Removed to H_DELETE, keeping the existing "Update position", "Update format" and "Remove components" comments as the guide. The other handlers are being moved to these same names, from H_NEW/H_CHANGED/H_REMOVED/H_INSERTED. So aligning on H_INSERT/H_UPDATE/H_DELETE is better than keeping a second enum alive with some translation layer. The branch bodies stay as they are. The container area still treats update and delete as "should not happen", and the Case Else path is left alone.

Submit now defaults eHint to H_UPDATE. A caller that omits the hint will therefore take the format path for a locked area, and will hit the debug stop for a container area. That is worth checking among the callers. I also need to look for any remaining references to enumCV_Change elsewhere. Tests should pin that an inserted locked area is positioned and cleared, an updated one is formatted and cleared, a deleted one is removed, and that an inserted container area refreshes both station sides.